The window-driven job tests are cluttered with `MainWindow.` in front of every use of the window's data model and test directory, as in `MainWindow.DM` and `MainWindow.Dir()`. This makes each step longer and harder to read. The test files should refer to `DM` and `Dir()` directly, and the tests should behave the same as before.

This trench export test, like several sibling job tests, imports the `Tests.NaviModelProgram` namespace. It then qualifies every reach into the window: it waits on `MainWindow.DM.GetManager<TrenchingRoute>(false)` and builds the export path from `MainWindow.Dir()`. The `MainWindow.` prefix only adds noise, because nothing else in the file is called `DM` or `Dir`. The test already pulls in `Tests.JobsG2.Steps` statically, so a static import of `Tests.NaviModelProgram.MainWindow` fits the existing style. I prefer that over adding local aliases or wrapper properties on `Steps`.

The thing to check is name clashes. If `Steps` or the test class itself defines a `DM` or `Dir`, the unqualified call would bind to that member instead, or become ambiguous. I still need to confirm that neither `Tests.JobsG2.Steps` nor the C steps define either name. The same rewrite applies to the other job test files that use the window this way. After the change, the tests should build and pass unchanged. No new assertion is needed, because behaviour must not move.